Progress-reporting loops throttle themselves with a sleep based on elapsed time and bytes processed. Once the byte offset passes the 32-bit integer limit (about 2 GB), the sleep calculation fails, gets logged as an error, and no sleep happens. Large transfers should keep throttling normally.

Each of the three loops here calls Thread.Sleep with the result of utilityFn.calculateSleepDuration(dtStart, Convert.ToInt32(start)). `start` is the running byte offset. When it grows past Int32.MaxValue, Convert.ToInt32 throws OverflowException. The surrounding catch logs the exception, so that iteration skips its sleep and an error is recorded for what is really normal progress on a big file. The same pattern appears in two other files, which get the same fix.

The fix is to pass `start` straight through and let calculateSleepDuration take the wider value. That removes the narrowing at the call site and avoids clamping, which would quietly distort the throttle rate. I still need to confirm that calculateSleepDuration's parameter type accepts a long, or widen it if it doesn't. The outer Convert.ToInt32 on the result stays as it is: it converts a duration in milliseconds, not an offset, though I should check it cannot overflow. A test should call the sleep calculation with an offset just above Int32.MaxValue and assert that it returns a sensible duration and throws nothing.